In the turret tutorial step, the restriction that only the first empty pedestal may be built on stays active after the step ends. Once the guided turret is built, the global and per-pedestal help flags should both be cleared so normal building works again.

Right now Ready in TokenFightHelpBattery finds the first empty battery pedestal with Pedestal.FindPedestal and keeps it only in a local. It then sets Pedestal.helpMakeBatter and that pedestal's helpMakeBatterAlone to true. Nothing ever sets either flag back to false, so after the step finishes the game is still in tutorial building mode. Because Ready doesn't keep the pedestal, nothing later can reach it to reset its flag.

I'll store the pedestal in a field and override Clear to reset both flags. The base class's own Clear probably needs a look to see whether anything in it still has to run. Clear should only be reached after Ready succeeded, so the field should be set by then; I'll check that the base never calls Clear without Ready having succeeded first. The test should build a turret on the pedestal, run the world briefly, and assert that both flags are false. Another test also leaves friends firing in the scene, so that test has to clear them at its end.